When a saved pot from the gallery names a clay or pattern material that is not in the inventory, it loads wrongly. A missing clay leaves the pot without the default clay's texture and shininess. A missing pattern id reuses whichever stamp was chosen before, so stray patterns get pasted. An unknown material should fall back to the default clay and paste no stale pattern.

In the loader, `materialy2` comes from `Inventory.instance.getInventoryItemByID(this.save.glinka_id)`. The `if (materialy2 != null)` block sets the material properties, including `_Shininess`. It runs before the fallback to `Inventory.instance.DefaultGlina`, so when the id is unknown that whole setup is skipped. Only the later loop over `PunktyKontrolne` ever sees the default. I am moving the fallback so it runs right after the lookup. The existing null check stays: if `DefaultGlina` is itself null, the block is still skipped rather than crashing. I am not adding a second copy of the setup, because one ordered fallback keeps both uses consistent.

For patterns, the doc comment on `MakeSaveWzorek` already admits that `Znaczek` keeps its value from earlier calls. When a material lookup fails, the else branch only clears `wybrany_material`, so the early return on a null `Znaczek` never fires and the previous stamp is pasted. Clearing `Znaczek` in that branch fixes this, and the comment is updated to match. `Picker` has the same selection logic and gets the same clearing. A test should load a save with an unknown `glinka_id` and check that the default shininess is applied. It should also paste a valid pattern followed by an unknown id and check that nothing is drawn for the second.